In the flow annotation refresh, a variable named `labelsChanged` really means "flow labels exist". The name misleads readers into thinking labels are rebuilt only on change. Rename it so the code states its real intent, with no change in behaviour.

In the refresh path, `DuctDisplayService.Refresh` returns whether the display changed. A second boolean, `labelsChanged`, holds the result of `FlowAnnotationService.HasLabels`. Only that existence check decides whether `FlowAnnotationService.Refresh` runs. The comment even says labels are rebuilt whenever any exist, so the name contradicts it. Someone could "fix" the apparent mismatch by gating on a change result and stop labels from being rebuilt. I'll rename it to `hasFlowLabels`. The gating and the `UpdateScreen` condition stay exactly as they are: the screen still redraws when the display changed or flow labels exist.

This belongs to a broader naming cleanup. The same pass also replaces hard-coded XData app-name strings elsewhere with the named app-name constants and gives vague locals clearer names. Nothing here needs a new test. Existing tests should pass unchanged because the logic is identical.